The STOMP message class has three problems. Setting `ClientReadIndex` overwrites the server index, so the two indexes cannot be tracked separately. Checking identifiers against the reserved-word set depends on the current culture, so it can give wrong results under some locales, for example Turkish. A cloned message loses its correlation ID bytes. Each index should keep its own value, the reserved-word check should behave the same under every locale, and clones should carry all correlation data.

Right now `ClientReadIndex` reads and writes `_serverIndex`, and its doc comment even states that it shares one value with `ServerIndex`. That means a client read position set on a message silently clobbers the server index. There is a `_clientReadIndex` field, which probably exists for this purpose, so I'll route the property to it and drop the misleading comment. Anything that relied on the aliasing will need a look. The identifier check upper-cases `name` with the current culture before looking it up in `_invalidIdentifierSet`. Under a Turkish culture, "i" does not upper-case to "I", so a reserved word can slip past the check. `ToUpperInvariant` fixes this, and it matches the invariant casing I'm applying in the extension parsing.

`Clone` copies `_correlationID` but not `_correlationIDAsBytes`. As a result, a clone made from a byte-form correlation ID probably comes back without it, so I'll copy that field as well. Tests should cover three things. Setting `ClientReadIndex` must leave `ServerIndex` unchanged, and the reverse must hold too. A reserved word written in lower case with an "i" must still be rejected when the current culture is tr-TR. A clone must keep the byte correlation ID.